The date sent as custom metric 2 in analytics events can't be read reliably. Month and day lose their leading zeros, so different dates can produce the same value and ordering is wrong. The metric should always be a fixed-width year-month-day value.

Right now custom metric 2 is built by joining the UTC year, month and day as plain integer strings. That drops zero-padding. For example, 1 November gives "2024111", and so does 11 January. Dates collide, the string length varies, and the values don't sort or compare as dates. Formatting with "yyyyMMdd" always gives eight digits, so each date maps to one value and numeric order matches chronological order.

Using one format string also reads DateTime.UtcNow once instead of three times. That removes a small chance of mixing parts of two dates around midnight. The other dimensions and metrics on this hit stay as they are, including the timestamp in metric 1. Reports or queries that parse the old unpadded value probably need checking. A test should pin a single-digit month and day, such as 5 March, and expect the padded eight-digit string.